When the stored connection type in TB_SETTINGS is unusable (for example "-1") and is read as NotSet, the user is asked to pick a role. The chosen role is then thrown away, because writing the setting only inserts when no value exists. The next start asks again or runs with the wrong role. The role the user picks should be saved.

Today WriteSetting reads the key and inserts a new TbSetting only when ReadSetting returns null or empty. In every other case it does nothing. GetConnectionType reaches InsertSetting only when the stored value was read as NotSet. That means missing or unusable. A row holding "-1" is non-empty, so the insert is skipped and the user's choice from the dialog is lost. The comment's claim that a stored type is never overwritten still holds. It holds because of where the call sits, not because of WriteSetting. So I can make WriteSetting update when a value is already present, instead of adding a special "overwrite" path in the controller. I also need to fix the doc comments on WriteSetting and on the InsertSetting call to match. Null or empty input stays ignored. I should probably check the other callers of WriteSetting, since they now overwrite too.

The test seeds a temporary SQLite file with an OI_SYNC_CONNECTIONTYPE row of '-1' for user 'ALL'. It queues slaveRadioButton and okButton on Editor.Answers and runs GetConnectionType with the dialog answerer. It then asserts that a second, non-interactive read returns Slave.